The purchase order printout shows the wrong "entered by" name, and sometimes no name at all. When authorisation is required, the "authorised by" name has the same problem. The names should come from the user record whose ID the order holds, so that printed orders correctly show who entered and who authorised them.

The print code in clsPrintPurchaseOrder calls typUser.GetDetails with .EnteredByID, and with .AuthorisedByID when _bRequiresAuthorisation is set, to get the descriptions it puts into the header. Both calls pass AdvancedTextBox.eSearchField.Code. That makes the lookup treat the numeric ID as a user code. A user whose Username is something like 'ANNA' never matches, so _sEnteredByDesc and _sAuthorisedByDesc come back empty or belong to the wrong person. The order stores IDs, so the search field should be eSearchField.ID. The email already comes by ID through ICS_Security.clsUser.GetUser(.EnteredByID), which shows the intended behaviour. That leaves the lookup mode the only thing to fix; I keep the GetDetails call as it is.

The same mistake is probably in the other user lookups. The purchase order receipt printout uses .EnteredByID, and the purchase credit pick slip uses .EnteredByID and .RequestedByID. Those switch to ID as well. The creditor lookup by .SupplierID with Code is a separate lookup and still needs its own look. A test should insert a user with a non-numeric Username and a Name, print a purchase order entered by that user's ID, and check that the name appears. Because the printouts use HttpUtility, the test setup may also need to keep its App.config settings once System.Web has loaded.